Creating a decrypted copy of an Outlook item fails at the point where the method looks up the primary account's store by name. The store lookup needs to work, so the decrypted copy lands in the named primary account, falling back to the item's own store.

In CreateDecryptedItemCopy, I call FirstOrDefault directly on GetCurrentOutlookRdoSession().Stores to find the store whose Name matches primaryOutlookAccount case-insensitively. Stores is probably a COM collection that only exposes the non-generic IEnumerable, so the LINQ extension doesn't bind to it and the lambda has no typed parameter. The next statement already handles the same situation for IPMRootFolder.Folders by calling Cast<RDOFolder>() before FirstOrDefault, so I follow that pattern and insert Cast<RDOStore>() on Stores. That is smaller than hand-writing a foreach loop and keeps the two lookups consistent.

The rest stays the same: no match still yields null, and the ?? falls back to decryptedItem.Store. I assume every element of Stores really is an RDOStore; Cast would throw otherwise, which seems unlikely here. A test should confirm a case-differing account name picks that store, and an unknown name uses the item's own store.